The mail sender has its SMTP server, port, sender account and password fixed in code, and it always turns on SSL. That means it can only reach one provider. It should be possible to point it at another server, such as a local test SMTP server without SSL, by editing configuration instead of recompiling.

Right now `Enviar` holds `PORT`, `HOST`, `CORREO_ENVIO` and `PASS` as const values that name a single outlook host. `EnableSsl` is always set to true. There is no way to run against a plain local SMTP server, so the attachment tests cannot run. I'll add an application settings class with HOST, PORT, SSL, CORREO_ENVIO and PASS, defaulting to 127.0.0.1, 2525, False, escolar@localhost and escolar. The four fields become static readonly fields that read from `Properties.Settings.Default`, since const can't take a runtime value. `EnableSsl` will read the SSL setting too.

I'm keeping the field names so the rest of the class doesn't change. The constructor that takes an explicit address and password should still win over the defaults. That probably needs a look, and so does the app.config entry. The tests should check that the message arrives through the configured server with escolar@localhost as envelope sender, priority, HTML body and both attachments. A wrong password must give false, and so must a missing second recipient.